The game host's resize code uses fully qualified type names and a throwaway local where the rest of the codebase uses short names backed by using directives. The wanted outcome is for this method to read the same way, with no change in how it behaves, so the code stays consistent and easy to follow.

The resize handler takes the GameControl from m_currentGraphics, builds a local sz with System.Drawing.Size from the client width and the client height less the 30-pixel top margin and the status bar height, then sets Top, Left and Size and calls Invalidate. The local is used only once, and the full namespace is noise when the short name Size is probably already available through a using directive. I need to check that, since the form's own Size property could otherwise clash with the type. I'll build the Size inline in the gc.Size assignment and move the height comment above it.

The order of assignments, the value handed to gc.Size and the Invalidate call all stay the same, and so does the existing edge case: a client area shorter than the margin plus the status bar still gives a negative height, which the comment records. Several other files get the same cleanup, replacing qualified or global:: names with short ones. A test only needs to confirm that the control still sits at top 30, left 0, with the computed size after a resize.